Two tournament menu bugs need fixing. If a restored tournament is started by tapping the button before its tree has finished filling, the wrong match can be played; it should be the match the tree gives. Also, confirming an empty next-round slot without changing it wrongly copies the previously shown country into it; the slot should stay empty.

In GUITournamentMenu, CommenceTournament calls DetermineNextMatch as soon as it runs. A tap that comes just after a restored tournament loads can therefore pick opponents before Start has filled the tree and set nextMatchOponents. I plan to have the coroutine wait while nextMatchOponents is still Vector2.zero. That keeps the early tap and plays the right match, which is better than ignoring taps until the menu is ready. One edge case still needs a look: if Start could ever leave nextMatchOponents at zero, the coroutine would wait forever. My test restores two slot states, taps at 0.3 s, waits, and then checks that TournamentOponent1Slot and TournamentOponent2Slot are 0 and 1.

In the select-button handler, displayFlag is cleared only when subPhase is exactly -1. A next-round slot confirmed as it is probably reaches FillSlot with subPhase 0, so FillSlot writes the last displayed flag into it. I will widen the condition to subPhase < 1. I am extending the existing slot test: after filling slot 0, it clicks a next-round slot and confirms it. It checks that slotCountry[4] is empty and that slot 0 still holds its country.